The Unity project carries `using` directives for namespaces that no longer resolve or are not needed, such as Core.Lib and BrivoRo.Unity.Extensions. Clean them up so the scripts compile again. Callers should also be able to ask GridView for a cell's ground position without passing a coordinate type every time.

GridView imports Core.Lib.Interfaces, Core.Lib.Tools and BrivoRo.Unity.Extensions. Across the scripts there is a wider pattern of imports from namespaces like Animo.Core and BrivoRo.Unity.*, and those probably no longer exist. Helpers that used to live in them, like the vector conversions, are being moved into project-local types such as a new VectorExtensions class and separate UI enums. Dropping the dead imports here is safe only if nothing in GridView still depends on those namespaces, so I need to confirm it compiles once they are gone. That matters most for any extension methods it calls, which should now resolve from the new global VectorExtensions.

CellToWorldGroundPosition always takes a GroundCoordinateTypes. Giving the parameter a default of GroundCoordinateTypes.Raw keeps every existing call site unchanged and lets new callers leave it out. I prefer this to adding an overload because it keeps a single method. A test should check that calling it with and without an explicit Raw argument gives the same world position.